Across the API controllers, many action methods await a call, store the result in a local variable such as `result` or `response`, and return that variable on the next line. The variable adds nothing, and it makes the controllers noisier and slightly harder to scan. AuthController shows it in every action, and so do other controllers like VoiceServiceController, the CloudBase collection controller and the user policy controllers. I want these actions to return the awaited value directly. Behaviour, routes, status codes and auditing must stay exactly as they are, so this should be a purely cosmetic tidy-up.

In AuthController, Login and LoginUsingHash await `PerformLogin(request, true/false)` into `response` and then return it. PerformLogin itself, along with Refresh, Register, Unlock, Delete and ChangePassword, awaits `ResponseAsync(...)` into `result` and returns that. No local is read again, logged or changed between the assignment and the return, so each pair can collapse into a single `return await ...;`. The same pattern shows up in other controllers, for example the privilege and key-page assignments that pass `AuditAction.Assign`, the CloudBase collection Load and List, and the VoiceServiceController actions. I plan to fix them all in one pass so the style ends up consistent.

I could also drop `async`/`await` and return the Task directly. I prefer keeping `return await`. It leaves the method signatures and exception stack traces unchanged, and it avoids any subtle difference in how exceptions surface from inside the method. The goal is only to remove the redundant locals. The service calls that are assigned first and then passed to ResponseAsync, such as `_userManagementService.Refresh(request)`, stay as two statements, because those locals are actually used. The existing comments, including the ones about the plaintext flag, the hash contract, Login auditing and the reversed argument order for LoadProvisionedVoiceService, stay attached to the same code.

The risk is low, but the argument lists have to be copied exactly. In particular, `auditAction: AuditAction.Login` and the identifiers, `auditAction` and `cmsRecordType` arguments on the assign calls must survive unchanged. Existing controller tests should pass untouched. If any are missing, I would want a test that checks a failed login still writes a Login audit entry and that Refresh returns the status code the service result decides. The other files I'm touching still need a look for the same pattern.